Under Mono, leaving another field for Número can validate Número before its Enter runs. Once Número has been entered and edited, that early validation compares against a stale baseline and treats the box as changed. A saved number should count as unchanged, so no spurious repeated-number check fires.

Today the control captures TextAnterior only in OnEnter. A box that was never entered counts as unchanged. That covers Mono validating a box before its Enter has run, but only for the first time. After the user enters Número, types 3 and leaves, TextAnterior still holds the value from that Enter. When Mono later validates Número again before its next Enter, the old baseline differs from the current text. The box looks edited, and the repeated-number logic reacts to an edit that was already validated and saved.

The fix is to refresh TextAnterior in OnValidated, after base.OnValidated. Once a value has passed validation, it becomes the new baseline. I keep the OnEnter capture and update the doc comment to match. The existing theory case with no typed value should be extended: focus Nome, enter Número, type 3, go to Nome, then back to Número. The box should stay at 3 with no message.